When I ask for an article's inventory movements up to a cut-off date, an inventory taken during the cut-off day itself is not treated as the latest one. It should count as the most recent inventory, so stock reconstructed from that day starts from the right quantity.

dammi_elenco_movimenti_art_ with the "INVENTARIO" type should return the single most recent inventory row up to the given date. An inventory recorded at 2026-07-03 10:00 with a cut-off of "03/07/2026" seems to get skipped in favour of the older 2026-06-01 one. The likely cause is that the cut-off is compared as a datetime at midnight against data_movimento, which carries a time. It could also be that the bound is strict. Either way, anything later on the cut-off day falls outside. The fix I prefer is to compare on the whole day, by date or by an exclusive bound at the next day, rather than shifting times. Other movement types probably share the same filter, and I still need to check them.

The test should insert two non-cancelled INV documents for the same centre and article: one in June with qty 2, and one on the cut-off day at 10:00 with qty 9. It should assert exactly one row comes back and that its qty is 9.